Opening the weapon part preview can freeze the game. If the preview weapon has no Animator under WeaponModel/RotateRoot yet, the code keeps searching forever. Separately, the weapon preview file is built with an extra path prefix, so the preview weapon does not load. The preview should never hang and should load the weapon model.

In WeaponShowPart, `_weaponpart` is cleared and then a `while` loop calls GameObject.Find("Player3D") and looks for an Animator under WeaponModel/RotateRoot until one appears. The loop never yields. If the model isn't instantiated yet, or has no Animator, nothing can change while the loop runs, so Unity hangs on the main thread. I'll make it a single lookup. The cross-fade switch then runs only when the part changed and `_weaponpart` is non-null. The `Show` call after it still runs every time, as the comment says. I'm not adding a coroutine retry for now. A missing Animator just skips the transition, which is acceptable.

The string building `strFile` for `uw` currently prepends Constant.UIGunPreViewPartPath before "weapon_{0}". The loader this file is passed to probably already adds that path, which would double it, though I still need to check that. I'll drop the prefix.

A test should open the part view with no Animator present. It should check that the game returns, that Show still runs, and that the weapon model loads.